If a device driver is closed and opened again quickly, the receiver thread from the first connection keeps running next to the new one. Two loops then read from the same driver, and the old loop can report read errors from a connection that is already closed. After Close followed straight away by Open, only the new receiver should go on. Stale threads should end without reporting errors. Separately, the receive loop treats a reply as found even when no command was parsed, which Read does not do. The two paths should agree.

Right now OnBeforeClose sets DoRun to false and nulls Thread_Receiver, and it does not wait for the thread. The receiver loop checks only Device.DoRun at the end of each cycle. If Open runs again before the old thread gets to that check, DoRun is probably set back to true and a new thread is stored. The old thread then sees DoRun true and keeps looping, so two receivers share Received_Data. That old thread also calls Device.OnError for read failures, which are likely because its connection is closed, and its outer catch reports Unknown errors too.

The receiver already knows its own thread, and Thread_Receiver names the current one. I'll have the loop continue only while DoRun is true and Thread_Receiver equals Thread.CurrentThread. The ErrorReadData report and the outer catch will stay silent when the thread is no longer current. Thread_Receiver becomes volatile so the check sees the newest value written by Open or Close. I prefer this to joining the thread in Close because Close does not wait today, and a join could block on a slow read. A per-run token would also work, but the thread reference is already there. One edge case: a stale thread can still finish the cycle it is in. It just won't start another, and it won't report errors from that cycle.

The second fix is in the command search. The loop sets CommandFond on UsedBytes > 0 alone, so a null Command can reach the event. I'll also require Command != null, matching Read. As the comment says, used bytes are dropped either way.

For the test I'll subclass the driver and record thread ids in ReceiverThreasTask. The test opens, closes, reopens at once, waits, clears the record, waits again, closes, and asserts that exactly one thread was recorded in that window.